The two-trailer loading summary page does not line up with its sibling summary pages. Its layout-building part also declares the page's labels, list and constructor, which probably clash with the page's other partial part. The users list gets its row template from a method on the page itself. I want the layout part to only build the layout, and the user rows to come from a standalone template, so the page builds and renders its users list like the other summary pages.

Right now this part of `LoadingSummary2TrailerPage` declares about twenty `Label` fields (`man_No`, `rego1`, `total_Weight2`, `count` and the rest) and `UsersListView`. It also has a constructor that just calls `InitializeComponent`, and it sets the list's `ItemTemplate` through a page method, `LoadUsersTemplate`. The sibling pages are moving along these lines. `LoadingSummaryPage` drops its constructor from the layout part. `LoadingSummary3TrailerPage` and `LoadingSummaryPage` take their user rows from dedicated template classes instead of page-bound loaders. Keeping the fields and constructor here probably gives duplicate members once the other partial part supplies them. I still need to check that it does declare every one of these names and a constructor that calls `InitializeComponent` before anything touches the labels.

For the template, I'll hand the `DataTemplate` the `LoadDataTemplate` of a fresh `DataTemplateBuilder`. That keeps the row layout independent of the page instance, which matches the other pages. Once that is in, `LoadUsersTemplate` is probably unused, so I'll check for other callers before deciding whether it can go. A test should construct the page and confirm that the labels and `UsersListView` are non-null. It should also confirm that the list's item template creates a row for a user item with the expected height and layout.